When a patient's email edit fails to save on the server, the app still treats the new address as saved and carries on, including creating the Cognito user. The failure should be shown to the user, the stored email kept as it was, and the flow stopped.

Right now, when tbEmail.Text differs from Global.patient.Email, the code assigns the new text to Global.patient.Email first. Only then does it run UpdateEmailTouch with that value and clear the parameters. It never checks R.LastError. If the update fails, the in-memory patient already holds the new email, and execution continues to CreateCognitoUser as if nothing went wrong. Later logic would see the two values as matching and never retry the save.

I'll pass tbEmail.Text straight to the parameter and check R.LastError only after RemoveParameters, so a failure still leaves no parameters behind. On error I reset the cursor, re-enable the form, show the message and return. Global.patient.Email is assigned only after a clean update. A test should force UpdateEmailTouch to fail and confirm that the email is unchanged, the form is usable again, and CreateCognitoUser never runs.